When the player's box stands over an edge, with its corners above ground at different heights, a downward move is not reliably cut at the nearest ground. Whichever corner's hit happens to be used can decide the move, so the box can sink past the higher block. The move should stop short of the closest block.

VoxelPhysics.CheckDirection already handles one surface well. A move toward a block is cut so that it stops a gap short of the block, a box already inside the gap backs off, and a free move is kept. The case it does not settle is when the corners sample different columns. The result then probably comes from whichever corner is checked last, or first, and not from the corner with the shortest distance. I will make the function keep the nearest hit across all corners. This is better than, for example, taking only the first corner that reports a hit, because corner order says nothing about distance.

The test builds the drop directly. The box sits at (-1.5, 48.35, 2), where the ground is at 48 under the -z corners and at 45 under the +z ones. A move of -4 in direction 3 must still report a hit, and the cut it returns must be -0.16, which is the one set by the 48 block. This sits next to the existing cut, back-off and free cases, and those must keep passing. The comment above the block needs to mention the new rule.